The UI check program needs to cover three screen and zone behaviours that have gone wrong or could easily go wrong. First, starting a new project after extra screens exist must leave exactly one screen holding one empty program. Second, when two date-time zones are on one program and each has its own time difference, changing a setting on the second zone's page must not overwrite its time difference. Third, in the multi-screen settings dialog, adding a new screen and then deleting it must remove it from the dialog's list, and it must not reach the main tree.

The save-then-new-project check writes the project with Save As and then clicks New Project. At that point the tree holds a single screen, so the expectation of one screen with one empty program is met almost by default and tests very little. I want several screens present when New Project runs, with two extra ones added the way the screen settings dialog adds them. I add them through MainTools.AddScreen and pass the form's private project field, which I read by reflection with the Private flags the file already uses, along with the first screen's LimitInfo and the tree. I add them after Save As, so the saved file stays as it was and only the reset is tested. The existing expectation then has real work to do.

The date-time check ends by unchecking checkBoxXTime on one zone and confirming that the time and the lit pixels go away. The risk I see is that the page is shared between zones. If it keeps values from the zone it last showed, or writes every field back on any change, then switching to a second zone and touching one checkbox could copy the first zone's time difference into it. To test that, I remember the current node. I select the program node and click buttonItem6_Click to add a second date-time zone, which I take to be the new selected node. I set that zone's jetLagValue to 5 directly, so it differs from the first zone. I then select the first zone and then the second again, so the page really reloads from the other zone. After unchecking the time checkbox I expect showTime to be false and jetLagValue to still be 5. The failure message includes the value it found.

In screenAdd the dialog handler currently adds one screen with buttonX3_Click and then selects the last node for the communication popup. Before that step I add a second screen, select Nodes[2], and call buttonXDelScreen_Click. This assumes the dialog lists the existing screen first and then the new ones in order, so index 2 is the second new screen. That is probably correct given how the later code picks the last node as the new one, but it is worth confirming when I run it. I record the node count in a captured variable and check it after Click returns. That way a failure is reported through Expect and not as an exception inside the dialog callback.

After the deletion the rest of the handler runs unchanged. It selects the last node, which should now be the first added screen, and chooses serial in the communication popup. The existing check that the main tree ends up with exactly two screens now also covers the deleted screen: it must not come through when the dialog is confirmed.

These checks depend on fixes elsewhere in the project, in the new-project reset, the date-time page's loading and writing, and the dialog's delete handling. The other code needs a look to see where each problem actually lives. Here I only state the wanted behaviour.

The tests should pin down four things: one screen and one empty program after New Project even with extra screens present, a second zone's time difference surviving an edit on its page after switching between zones, a count of exactly 2 in the dialog after the add-and-delete, and no deleted screen reaching the main tree.